The database validation job offers three modes named Export, Import and All, but those names do not say what is validated. The first checks the data warehouse's database objects, the second probably its additional connections, and the third the operational databases, starting with the cluster operational database. Users and callers choose a mode by name, so the modes should be named DataWarehouse, DataWarehouseAdditionalConnections and OperationalDatabases.

Today the job switches on ValidationType. The Export branch rebuilds the connection details with DatabaseAdapterFactory.CreateDatabaseConnectionDetails for the client and validates connectionDetails.DatabaseObjects. The Import branch also rebuilds the connection details, inside a try that records Ex.Message in result.ErrorMessage on failure. The All branch fetches the client's connection strings through ClientAccessHelper.GetConnectionStrings and checks the cluster operational database. None of this work is wrong. The trouble is that the names suggest a data direction, and All implies a superset when the branch only covers the operational databases. I rename the enum members rather than add new ones next to the old names, because aliases would leave the misleading names in place. The bodies of the branches stay exactly as they are.

Every other reference to ValidateDatabaseType has to move with the rename: job definitions, UI and callers. Job definitions are serialized to XML, so I still need to check whether any already stored carry the old names. This file also seems to pick up a second DocumentDatabase type from one of its namespaces. If so, a using alias pinned to PelneRex.Resonance.DatabaseMapping.DocumentDatabase keeps the reference unambiguous. A test should confirm that each mode reaches its own branch and that a definition round-trips through its XML with the new names.